When a supervisor logs in to open the cash drawer, that login overwrites the operator's session permissions, and the drawer mixes rights from two people. The drawer should need both rights from whoever logs in, and the operator's own permissions should stay unchanged.

Today the drawer handler in this menu shows a non-session login and checks AbrirCaixa on login.per. It then checks AbrirGaveta on ClasseGlobal._Permissoes. The login form, however, assigns per to ClasseGlobal._Permissoes on every OK, even when it is not the session login. Because of that, callers keep a copy of the old rights (the _per local here) so they can put them back. The AbrirGaveta test also depends on whether that restore has already happened, so the rule depends on when things run. The fix is to make login write ClasseGlobal._Permissoes only when sessao is set, and to read AbrirGaveta from login.per, the same place AbrirCaixa comes from.

Restoring the session permissions earlier in each caller would be another option. I reject it because every caller would still need that extra step. The other drawer handlers need the same edit, and their comments must match. The login summary has to say who owns _Permissoes. The _per copy probably becomes dead code, but that still needs a look. Tests should cover three cases. First, a supervisor with both rights opens the drawer and the operator's session rights are unchanged afterwards. Second, a login with AbrirCaixa but not AbrirGaveta opens nothing. Third, a cancelled login shows the warning.